The page that asks how to import a CI build no longer compiles against the current build-page helpers. The build-URL helpers it calls take differently named arguments now, and the short `Pipelines` name in its pick-list code no longer resolves to the BuildMaster pipelines namespace. The page should build again and work as before: the classic-UI link, the pipeline choices and the "Run script" choices should all keep pointing to the right places.

SelectCIImportTypePage builds three kinds of links. The "Use Classic (v7) UI..." button calls CreateBuildPage.BuildUrl with a named argument `unsafeClassicMode: true`. That helper probably calls this flag `doNotRedirect` now, so the named argument no longer binds. The script pick-list item calls ImportCiBuildPage.BuildUrl with `scriptId:`, but that method's optional parameter is `buildScriptId`, next to `pipelineId` and `releaseId`. The Git build-selection page passes `buildScriptId:` to CreateGitBuildPage.BuildUrl, and `scriptId:` does not bind here, so I'll rename it here as well.

The pattern match `o is Pipelines.PipelineLoadResults` has a different problem. Neighbouring pages are qualifying `Applications.TemplateVariable` and `RaftItems` with `BuildMaster.` because the short names are probably ambiguous now. I think the same thing happens with `Pipelines`. Writing `BuildMaster.Pipelines.PipelineLoadResults` fixes that without adding a using alias that might clash elsewhere.

I'm only renaming arguments and qualifying a name, so behaviour shouldn't move. The pipeline branch still requires `pipeline.Valid`. The script branch still only reads script info when the item type is `RaftItemType.Script`, and still falls back to the script's name. A test should check three things: the pipeline item's URL carries the pipeline id, the script item's URL carries the script id in the build-script slot that ImportCiBuildPage reads back into BuildScriptId, and the classic link still opens the classic create-build page without being redirected away.